Once the player's or a defended object's health hits zero, every further hit still runs the death/failure sequence: the death sound replays and mission failure triggers again. Zombies keep attacking after the fall, so the failure flow should run exactly once per death.

In CHealthPlayer.DoDamage, each call subtracts damage from HealthPoint, recomputes the clip rect and text, and enters the death branch whenever ol.width <= 0. HealthPoint is never floored and nothing records that death already happened, so any hit after zero re-enters that branch, replaying sound 50 and the rest of the sequence. CHealthPlayerType1 and CHealthObjects have the same shape, with their own zero checks.

The simplest fix is to return early from DoDamage when HealthPoint is already at or below zero, before anything changes. The hit that takes health to zero still runs the flow once. I prefer this to a separate "dead" flag, because HealthPoint already carries that state. The same guard goes in all three classes. A side effect is that the bar and text stop updating past the killing blow. A test should keep a zombie hitting a defended object after the fall, check that no errors show up in the log, and check that the result screen still comes up correctly.